The month-by-month cumulative code for the work-progress grid (running output totals in "ljcz" and the running average headcount in "ljldsclrs") uses throwaway variable names such as strA, strB, d, m, c, iA and dA. The names don't say which value is last month's cumulative figure and which is this month's entry, and dA is an int despite its prefix. This makes the formulas hard to check against their comments. I want clear names used the same way in every branch, with no change in what the grid calculates.

The method fills the grid's cumulative columns after an edit. It has several near-identical branches. Each has a loop over rows up to 12 that adds the previous row's cumulative value (argFieldMain) to the current row's entry (argFieldSub) and writes the result to "ljcz". Each also has a loop that recomputes the running average headcount for "ljldsclrs". That loop multiplies the previous average by i, adds the current month, divides by i+1 and passes the result through LocalFunc.GetInt. Empty cells are treated as "0" inside the loops.

The arithmetic is fine. The problem is that the names hide it. In the "ljcz" loops, strA is the previous row's cumulative and strB is the current row's entry. In the "ljldsclrs" loops, strPre already exists, but strA means the current entry, which is the opposite role from the one strA has a few lines up. The names d, m and c give no hint that they are the reconstructed previous sum, the current value and the rounded average. Seeding the first row uses iA in one branch and dA in another for the same int quantity. Anyone checking the worked example in the comment, (30*3 + 45)/4 = 33.75, has to translate letters first.

I'll rename consistently. The previous row's cumulative becomes strPre, the current row's entry strCur, the multiplied-back previous total dPreSum, the current decimal dCur, the rounded result iAvg, and the seeded first-row value iFirstAvg. Because strPre already appears in the average loops, this also makes the "ljcz" loops read the same way. The four copies clearly invite a shared helper. I'm not doing that here, because the branches are not quite identical. The first "ljcz" loop parses with Convert.ToInt32 while the others use Convert.ToDecimal. Some loops start at argCurrentRow with an i>=1 guard on the i-1 read, while others start there with no guard or start at argCurrentRow+1. Merging them would force choices about those differences that belong in a separate, behaviour-focused change. A pure rename keeps this one easy to review.

Scope is the main thing to watch. Each new name is declared inside its own loop body or else-if block, so iFirstAvg appearing in two separate branches and strPre/strCur appearing in every loop do not collide. I still need to confirm that the enclosing method doesn't declare any of these names in an outer scope. C# would reject that as a shadowing conflict. Types stay as they were, Decimal or decimal, String or string, and int, so no conversion or rounding moves. The column name strings and the GetInt call are unchanged.

Nothing outside this method should need editing. The renamed identifiers are locals and are not referenced anywhere else, and the comments already describe the formulas in terms of previous and current months, so they fit the new names.

A test should pin down that the outputs are unchanged. For "ljcz", editing a month should set each later row to the previous cumulative plus that row's entry, with blanks counted as zero. For "ljldsclrs", a March average of 30 followed by an April entry of 45 should still feed 33.75 to GetInt, and a January edit should leave the entered headcount as the first-row value. Running the same edits in each branch before and after, and comparing all twelve rows of both columns, would show the rename changed nothing.